The test suite's summaries and comments refer to outside tracking labels such as "issue 21" and job codes like "J19". These labels mean nothing to a reader of the code and will go stale. The comments should describe the behaviour in plain words and drop these references.

The class summary for SearchAndToolsTests says it covers search, E-Finder, the barcode scanner, the price list and My Tools "(issue 21)". Inside, the scanner test has a comment starting "J19:" that explains that after Back from the detail, the scanner reads frames again. Both tags point outside the code, and the sentences already say what the tests check without them. So I will strip the tag, keep the wording, and capitalise the first word where the tag used to lead the sentence.

This is purely about documentation. No assertions, loops or setup change, so no new test is needed. The test should still loop twice over the frame and expect "4000000000013" each time. The same clean-up applies to other test files, such as the first-run and StartTests summaries that carry J1–J6, J46 and "issue 19". I will apply it consistently there so that no stray tags remain anywhere in the tests.